The start button on the menu is built with no animation. The result screen has no shine behind the score either. Both look flat next to the finished game. The start button should glint now and then, and the result screen should show a slowly turning shine.

Right now the menu builder creates the start button through Btn("BtnStart", ...) and discards the returned GameObject. That leaves nothing to attach behaviour to. To fix this I keep the return value and add an Animator and a ShineRandom component to it, which should fire a shine trigger at irregular moments. In the result scene I create a "Shine" object with Go right after the curtain and give it a Shine component with speed set to 30. Creating it early probably keeps it behind the labels and the wave. I use components rather than baking frames into the sprite because the same effects can then be reused elsewhere.

The text dump of the screen now reports each object's sprite, scale height, rotation, last Animator trigger and playing audio. A test should pin down two things. After a start trigger fires, BtnStart should show that trigger. After some frames on the result screen, Shine should read as turned by a non-zero angle. ShineRandom and Shine still need checking to confirm they exist and behave as expected.